Item drops break outside ordinary fights. In endless runs, and in boss or enlarged spaces, the drop manager never sets up its item containers or item lists. So anything else that asks it to drop items has nothing to work with. One example is the role's skill dropping silver coins in an endless run. Those drops should appear in every fight type. Only the level's own drop rules should stay limited to common fights.

Separately, the percentage rates for special drops come out slightly higher than configured. A rate of zero can still drop an item. Rates should match their configured values exactly.

Right now `Awake` sets `Instance` and then returns at once in three cases: the fight type is not `FightType.common`, `isBossSpace` is set, or `isEnlargeSpace` is set. In those cases nothing else runs. `ReadyToUseContainer`, `TempItem`, `ItemsListContainer`, `allItemsList` and the green and blue dress chip lists are all left null. The comment says this is fine because `DropItem_killMons` checks the same conditions. That covers only the monster-kill path. Any other caller that spawns items through this manager, like a role skill dropping coins in an endless run, finds no container and no config list.

The split I want is simple. The containers and config lists do not depend on the level. They come from the transform and from `ConfigData`, so I'll always initialise them. Only the level-specific part needs to be skipped outside common fights. That part is `basalDropItemId`, `rareDropItemId` and the rules that follow them, and it reads `ContextMgr.Instance.SelectLevel.CurPart.GiftItems`. I'll move the early return below the config lookups and keep only the fight-type test. I'm dropping the boss-space and enlarge-space conditions. Neither one says whether a level's drop rules exist, and the boss drop path needs the containers while in boss space. I could instead null-check the containers in each drop method, but that spreads guards everywhere. Initialising them up front is cheaper and clearer. I'll rewrite the comment to name both `DropItem_killMons` and `DropItem_boss` as the callers that must check the fight type. I still need to confirm that `DropItem_boss` actually performs that check before it reads the rule fields. If it doesn't, it needs one.

The second problem is the probability checks. `UnityEngine.Random.Range(0, 100)` with integer arguments uses the int overload. That gives 0 to 99 with the upper bound excluded, and the result is stored in a float. With `<=`, a rate of p succeeds on p+1 of 100 values. A configured 0 still drops 1% of the time, and 99 behaves like 100. Changing to `<` makes p succeed on exactly p of 100 values: 0 never drops and 100 always does. This applies to every random check. That means `smallMonsDropRule[4]` and `[5]`, `bigMonsDropRule[4]` to `[6]`, and `bossDropRule[6]`. I'm not changing the other branches around them.

One edge case: `Instance` is still assigned before the early return. Code that reaches the manager in a non-common fight must not touch the level drop ids. Those stay at their defaults.

For tests, an endless run where the role's skill is triggered should end with a spawned `ItemsListContainer(Clone)` visible under the drop manager. A boss kill should produce active children in `BossDropListContainer` that settle at their landing position. Both runs should log no errors. The rate change is hard to assert statistically. A rule of 0 never dropping is the clearest property to pin down if the rules can be injected.